Every caller of SaveImage on a stream has to spell out all seven arguments, even when it only wants the ordinary case: store the image as the working copy, save the row now, keep the original. This is tedious and invites mistakes. Callers that pass just the stream, or a few leading arguments, should get sensible defaults.

Today SaveImage(pStream, pAsOriginal, pPageCount, pSave, pComment, pAutoSave, pKeepOriginal) takes every argument as required, so a caller wanting the plain behaviour must still pass all of them. I am making everything after the stream Optional, with defaults chosen to match the common path: pAsOriginal False, pPageCount 0, pSave True, pComment "", pAutoSave True, pKeepOriginal True. A page count of 0 fits the documented rule that only a count above 0 is stored, so the default leaves the page count unset. Existing calls that pass all seven arguments compile and behave exactly as before. The body does not change.

I prefer Optional parameters over a handful of overloads. They fit the style already used in this code, for example GetChild's pLoad. The file-name SaveImage elsewhere forwards all seven arguments explicitly, so its meaning does not depend on these defaults. However, that file-name version and this stream version are both named SaveImage, so overload resolution needs a look. Passing a String must not become ambiguous with the stream version now that most of its arguments can be left out. A test should call SaveImage with only a stream and check four things: the row is saved, the original is kept, the image is not treated as the original, and no page count is written.